The "invite to guild" dialog in the guild window is tagged as a friend request. Its answer is therefore probably handled as the wrong request kind instead of sending the typed name as a guild invite. Guild invites should reach the right handling.

Today GuildInvite loads the text-field dialog, sets m_cType to REQUEST_TYPE_FRIEND and sets m_protocol to cmd. That is 20 under the current enum, so CommonWnd's OnOK and OnCancel treat the reply as the friend case. The enum is being renumbered alongside this: REQUEST_TYPE_FRIEND becomes 2, REQUEST_YPE_CHAT_INV becomes 20, and the fromGG invitation answers become 1, 3 and 20. Code 2 is now the name-sending path that the guild invite dialog should use. I tag the dialog with ActionTarget.injectGuild rather than a REQUEST_TYPE constant, so the call site says "guild invite" instead of borrowing the friend name. I still need to confirm that its byte value is 2.

Edge cases: MainStatus closes type 2 together with the menus, so this dialog now closes with them. Whatever produces fromGG chat invitations has to emit 20, and the OnOK and OnCancel switches need a look for 2 and 20. I soften the doc comment because the OK path still needs checking. A test should check that opening the guild invite gives m_cType 2 and that OK sends the typed name with cmd.